When I open the manual barcode entry dialog on the scan screen and then close it without entering a code, whether by confirming with an empty field or by tapping outside the dialog, the camera scanner stays paused and the scan animation does not come back. Scanning should resume whenever the dialog closes without a barcode.

The confirm handler only handles the case where the text field has something in it. It resolves IItemBarcoderUtil, passes the text through ManageManualBarcode, raises DidScanBarcode with a CODE_39 SmartBarcode, and then dismisses the dialog. If the field is empty, the handler just dismisses. The dialog is also set to cancel on an outside touch, and nothing listens for that cancel. The scanner was probably paused when the dialog opened, so on both of these paths it is never resumed and the animation stays off.

I'll add an else branch that calls scanner.Resume() and addScanAnimation() before the dismiss. I'll also attach a CancelEvent handler that does the same two calls, because touching outside the dialog goes through cancel and never reaches the button. The admin scan screen has the same dialog and needs the same fix, using its own ShowScanAnimation(true). One thing I still need to check is whether Dismiss() can also fire cancel here, which would resume twice. A test should cover three cases: empty confirm resumes the scanner, an outside tap resumes it, and a non-empty confirm still raises DidScanBarcode.